The windows that call the database layer compare results against differently named success values. Depending on the window it is NoErrors, STAT_OK, Success, OK, ActionSucceeded, or values from DBOperationError or Properties.Errors, and there is also an enumeration in one shared file. The result is inconsistent code that no longer builds cleanly. The mail note window in particular checks for NoErrors. Every caller should check database results against one shared ReturnValue type with a single NoError success member, so the project compiles and the error-message lookup behaves the same everywhere.

In the mail note window, the add, update and delete handlers store the result of MailNoteDB.AddNew, Update or Delete in a nullable returnValue and compare it with ReturnValue.NoErrors. Only on success do they switch the window mode or re-initialise dataGrid1. Afterwards, if returnValue has a value and is not the success member, they look up a resource string named "Message" plus the enum name, and fall back to MessageUnexpectedError when that lookup is empty.

The ReturnValue enumeration (NoError, NoRowsFound, UndefinedError, MoreThanOneSenderFound) is being taken out of the shared enumerations region, probably so it can live in one place next to the DB classes. The success member everyone agrees on is NoError. NoErrors does not match it, so I rename every comparison in this file to NoError. The other windows get the same treatment from their own spellings. I am not adding an alias member: that would keep the naming drift alive.

The behaviour worth keeping is the error path. The resource key comes from Convert.ToString(returnValue), so the members' names now decide which message shows up. Non-success values such as NoRowsFound need a matching "MessageNoRowsFound"-style resource, or they fall back to the generic message; the resource file still needs a look. A test should show that a successful MailNoteDB.AddNew switches the window to Edit mode and shows no message, and that a failing result shows the expected text. The new location of ReturnValue must be reachable from the Postbook namespace.